The surface-normal axis command and several sibling commands no longer compile against the current enums and the Rhino API. They still use an old machine-axis value, old tool-location and tool-shape names, and named arguments that the called methods do not take. I want the plug-in to build again with the meaning of each call left as it is: the same decision on when the buff contact angle must be asked for, a sensible default tool location, and the same open bounds on the rotation angle. Until then nothing can be loaded or tested.

Today CmdAxisSrfNormal decides whether to ask for a buff contact angle by comparing projAxis with MachineAxis.FourFiveAxes. It builds its polyline with a named precision argument. When no path item is current, it falls back to ToolLocation.Center. It bounds the rotation prompt with allowEquality: false, and it calls gp.AcceptNumber with acceptUndefined: false. None of these names match what the code now compiles against. MachineAxis has BF6Ax, and ToolLocation's members carry the G-code suffix, so Center becomes Center_G40 and Left becomes Left_G41. CurveConvert.ToPolyline names its precision parameter p. Rhino's GetNumber limits take strictlyGreaterThan and strictlyLessThan, and GetPoint.AcceptNumber takes acceptZero.

I rename each use rather than add aliases or overloads. The enums and the Rhino signatures are the source of truth, and shims would only keep two vocabularies alive. The one subtle point is the limits. The old allowEquality: false means the bound itself is rejected, which is strictlyGreaterThan: true on the lower limit and strictlyLessThan: true on the upper, so the −3600 to 3600 range stays open at both ends. acceptZero: false is the nearest counterpart of the old flag. I should check that it rejects the input I meant to reject. I map FourFiveAxes to BF6Ax as the axis setup where the tool itself gives the angle. That mapping is what drives JustUseToolAsAngle, so it deserves a second look against the enum's documentation.

The same renames reach other commands. CmdAxisRefProject falls back to Center_G40. Two surface-point builders used ToolLocation.Upper and will now default to Center_G40. One place casts to ToolLocation with a Left_G41 fallback. Its 6-DoF leader check needs ToolShape.Ball and machineAxis.GetValueOrDefault(), because the axis is nullable there. A test should check that the commands build, that the angle prompt accepts values near ±3600 but not ±3600 itself, and that paths made with no current path item carry Center_G40.